On MySQL, SQL that joins strings with "||" gets rewritten into numeric addition, so concatenated values such as combined IDs or labels come out wrong or as numbers. String concatenation written as "||" should behave the same on MySQL as on the other databases.

Today the MySQL layer keeps a flat list of phrase pairs in PhrasesTotranslate, and its only pair turns "||" into "+". In MySQL "+" is arithmetic. Strings get coerced to numbers, so any query that builds text with "||" silently produces sums or zero instead of joined strings. Dropping the rewrite alone would not help, because by default MySQL reads "||" as logical OR. What I want is for "||" to mean concatenation. PIPES_AS_CONCAT in sql_mode does exactly that. So I remove the pair and leave "||" untouched. The list then holds no pairs, and an empty list still meets the even-length rule.

The mode has to be set per session. I hook StateChange in NewConnection and run SET SESSION sql_mode = CONCAT(@@sql_mode, ',PIPES_AS_CONCAT') each time the state becomes Open. This covers reopened connections, and appending keeps whatever modes the server already has. A test should check that a query joining IDs with "||", for example a comma-separated charge list, returns strings and not numbers.